The chain lightning, lightning storm and moon dragon trigger presentations have no way to learn who they hit or where. The lightning effects cannot draw bolts jumping from one target to the next in the order they were struck, and the moon dragon effect has no point to aim its strike at. The messages that start these presentations should carry that data.

Today ChainLightningTriggerMessage, LightningStormTriggerMessage and MoonDragonTriggerMessage are empty subclasses of TriggerPresentationMessageBase, so whoever handles them gets no targets at all. For the lightning pair, order matters: the bolt goes from the first target struck to the next. I'll give each a SortedDictionary<int, Slot> SortedTargets keyed by the step along the chain, with 0 as the first struck. A keyed sorted map rather than a list lets the sender fill in steps in any order and still iterate them in chain order. It also means a skipped step is simply absent. I initialise it to an empty dictionary so a message sent with no targets iterates safely instead of throwing. The moon dragon only needs one place, so it gets a plain Vector3 TargetPosition.

The senders still need a look so they fill these fields, and the handlers have to read them. A test should check that the handler visits targets in ascending step order, and that it copes with an empty SortedTargets.